In the board settings tab, when an upload of a splash, intro, background audio or logo file fails, the user is never told. The request may get a non-success response, throw, or time out. In each case the status label just stays as it was and the "uploading" state is never cleared. A failed upload should show a clear error on the matching status label with the reason. It should also reset the upload state so the user can try again.

Right now UploadFile starts UploadFileAsync with Task.Run and drops the returned task. Inside the async method, EnsureSuccessStatusCode throws on a bad response. The comment there admits that "Done!" is then skipped and the isUploading flags stay set. Any other exception, or a cancellation from the HttpClient timeout, ends the same way. Nothing observes the faulted task, so the failure is silent and the flags stay stuck. I could wrap the body of UploadFileAsync in a try/catch. But keeping error reporting next to the Task.Run call covers faults and cancellations alike, and it leaves the success path alone. So I'll attach a continuation with NotOnRanToCompletion.

The continuation runs on a pool thread, so every label update has to go through App.Current.Dispatcher.BeginInvoke, the same way the rest of the upload code does. When the task faulted, I'll show GetBaseException().Message so the AggregateException wrapper is stripped. When it was canceled there is no exception, so I'll fall back to a generic timed-out-or-canceled message. The error goes to whichever status labels match the set flags, and then all four flags are cleared. I also need to update the comment near EnsureSuccessStatusCode. A test should check that a non-success response, and separately a timeout, put the error text on the right label and reset the flags.